When one commander beats another on the adventure map, the beaten commander's figure stays standing on its tile after the post-battle menu is confirmed. The map then shows a commander that has fallen as if it were still in play. The same goes for loading into an adventure where a commander is already dead: its figure is still drawn. The map should only show living commanders. A commander that falls should disappear from the map as soon as its state says it is dead, and it should never appear when the adventure starts.

Right now CommanderViews builds one figure for every commander in `_facade.Commanders.All` during Initialize. After that it reacts to three events: added, moved, and removed. A figure is destroyed only when OnCommanderRemoved fires. A commander that loses a battle apparently is not removed from the game state. It seems to stay in the list with IsAlive false and only gets an OnCommanderInternalStateChanged notification. So nothing here reacts, and its figure stays on the map. For the same reason, Initialize draws dead commanders as well.

I'll make two fixes. First, Initialize should only create figures for commanders whose IsAlive is true. Second, I'll subscribe to OnCommanderInternalStateChanged and, when the commander reported is no longer alive, drop its figure. I'll also unsubscribe in Dispose, the same as the other handlers. The removal code in HandleCommanderRemoved, which looks the figure up, takes it out of `_views`, and destroys its GameObject, moves into a shared helper that takes a commander id. Both the removed handler and the new state handler can then call it. The alternative would be to have the battle result actually remove the commander and fire OnCommanderRemoved. That would change game-state meaning well outside this view, and other systems probably still want the dead commander around. So I'll keep the fix in the view layer.

The helper already handles ids that have no figure, so a second state change on an already-dead commander does nothing. So does a removal event that follows a death. I don't handle a commander coming back to life, because nothing here recreates its figure. That case may need a look if it can happen. HandleCommanderAdded is still called without checking IsAlive, which seems fine for newly added commanders. A test should count the commander figures in the dump before the battle, after the post-battle menu appears (still the same count), and after confirming. The count should go down by exactly one once the defeated commander is gone.